In PinchToZoomContainer, the private field that tracks whether a zoom session is active is misspelled as "_stopSwipping". The flag should be spelled correctly everywhere it appears, and its behaviour should stay exactly as it is. The typo makes the code harder to search for and read, and it looks careless to anyone maintaining the gesture handling.

The boolean `_stopSwipping` guards the zoom session. On the first pinch update, if the flag is false, it is set to true and `Started` is raised. When the pinch ends with `Math.Abs(_currentScale - 1) < 0.1`, it is cleared and `Finished` is raised. The reset path that zeroes `_yOffset` and the content translations also clears it and raises `Finished`. The only problem is the spelling. I'm renaming it to `_stopSwiping` at the declaration and at every read and write in this class. No comparison, ordering or event invocation changes.

The field is private, so callers outside the class shouldn't reference it. No other files change, but I still want a solution-wide search for the old spelling, in case something like reflection or a similar typo elsewhere uses it. A test isn't really needed for a pure rename. If one exists, it should confirm that `Started` fires once per zoom session and `Finished` fires once when scale returns near 1 or the container is reset.